Both receipt pages, the single-appointment one and the equipment one, each repeat the same rule at page load: only a logged-in user of type "Paciente" may see the receipt, and anyone else goes back to frmLogin.aspx. Keeping two copies invites drift. Any page that shows appointment data should enforce the rule the same way automatically, without every page having to remember it.

Today each Page_Load reads Session["objUsuario"] as Entidad.Usuarios. If that is null, not Logueado, or its Tipo is not "Paciente", it calls Response.Redirect("frmLogin.aspx"). Only after that does it set Session["objUsuarioB"] and load the appointment. The equipment page already shares the loading by calling frmComprobanteTurno.MostrarTurno, the public static method that reads objConexion and Turno from the session and fills the labels. But it carries its own copy of the guard. The rule really belongs to "show this patient's appointment", so I want it at the top of MostrarTurno, before it touches objConexion or Turno. That way every caller gets the check, including ones added later.

MostrarTurno is static and only receives the HttpSessionState, so it has no page Response. I'll read the user from the sesion parameter and redirect through HttpContext.Current.Response. The other option, adding an HttpResponse parameter, would mean changing every call site for no real gain. With the default Redirect overload the request ends there, so the lookups of Turno and the BLL calls never run for an unauthenticated visitor. That also avoids a cast failure when Turno is missing. Then both Page_Load methods can drop their copies. A test should hit each page with no user, with a non-Paciente user, and with a logged-out one, and expect the redirect to frmLogin.aspx. A valid patient should still see the labels filled.